In NPCHardAI, the loop that marks every square to the right of the last square fired as worst-scoring uses the index names `hi` and `lv`. These don't match the horizontal/vertical naming used elsewhere and read as if they meant something more. Rename them so the loop is easier to read, and keep its behaviour exactly as it is.

After a teleguided shot, this block takes `input.LastSquareFiredScript` and walks the horizontal indices from `BoardHorizontalIndex + 1` up to but not including `Config.BoardHorizontalSquares`. For each one it walks every vertical index below `Config.BoardVerticalSquares`, gets the square with `m_playerBoardScript.GetSquareAt(vertical, horizontal)`, and sets its info `Score` to `WorstScore`. The logic is fine. The counters `hi` and `lv` are the only problem: "lv" especially looks like it could mean "level", which makes the argument order to `GetSquareAt` harder to check.

I'm renaming them to `h` and `v`, matching the horizontal/vertical axes, and keeping the call order vertical first, then horizontal. Renaming them to fully spelled-out words would be heavier than this tight loop needs. The names are local to the loop, so nothing else in the file has to change. Because this is purely cosmetic, there is nothing new for a test to cover; existing behaviour after a teleguided shot should still pass unchanged.